The title screen manager has accumulated clutter that makes it harder to read than it should be. IsBattleResume stores a flag in a throwaway local, sets it to false and then overwrites it, before returning it. Several calls that queue CSV, image and sound downloads on the shared data loader wrap their null arguments in redundant casts. This is part of a wider tidy-up of the same kind across the game code. Behaviour must not change. The resume check, the queued requests and the loader callbacks should all work exactly as before.

Right now IsBattleResume declares a local set to false, immediately reassigns it from PlayerPrefs.HasKey("BATTLE_SUSPENSION_INFO"), and returns it. The initial false is dead, so returning the HasKey result directly means the same thing. In the title start-up path, requestLoad is called for load_image.csv and load_sound.csv with (object)null as the fourth argument and a real callback as the fifth. In the two preloading loops over _preloadingDic, image and sound saves pass (object)null and (DataLoaderMgr.onEndCb)null.

The only real risk in dropping those casts is overload resolution. A bare null can bind to more than one reference-typed parameter, so if DataLoaderMgr has another requestLoad overload with the same arity, removing the casts could pick a different method or fail to compile with an ambiguous call. Before I commit I still need to look at DataLoaderMgr and confirm there is one matching signature, or that the fourth and fifth parameter types leave no ambiguity. For the CSV calls the fifth argument is a method group, which already narrows the candidates. For the preload loops both arguments become plain null, so that is the case I most need to check. If an overload does exist, I keep the cast on the parameter that disambiguates rather than removing both.

I am not restructuring anything beyond that. The comment about the image count reading ReqListCount from a shared queue describes ordering behaviour, and I leave it and the surrounding logic alone. Fixing that count is a separate change. The same pattern of inlining single-use locals and dropping redundant casts goes into the other managers in this sweep, such as the DeadObjectManage setup, the collider offset assignment and the car upgrade request string. Each of those should be equally behaviour-neutral.

For verification the main proof is that the project compiles with no new ambiguity errors. A test should confirm that IsBattleResume returns true exactly when the BATTLE_SUSPENSION_INFO key exists and false otherwise. Beyond that I would check that the title load still queues the two CSV requests with their callbacks, and that the preload loops enqueue one request per dictionary entry with no callback.